Native lists hold their elements in a single native block, and callers often need that block's size in bytes, for example when handing a vertex buffer's contents to a native upload call. ByteSize has no direct way to get this. Callers must pull out the raw byte count and multiply by hand, which is noisy and easy to get wrong. I want ByteSize to report a native list's total size directly, for both typed lists and stride lists.

Right now ByteSize can be built from a type, from a type plus an ElementCount, or from a span. It can be multiplied by an int, but there is no operator between ByteSize and ElementCount. A list exposes a Stride as a ByteSize and a Count as an ElementCount, yet the two can't be combined without unwrapping .Bytes and .Value. NativeStrideSpan.Size already computes Stride * Length, so it probably depends on that multiplication existing too. I'll add multiplication in both operand orders on the raw nuint values. That matches the existing int operators and means the caller doesn't care which side the count is on.

For the size helpers, I'll add ByteSize.Of overloads next to the other factories. One takes INativeList<T>, constrained to unmanaged to match the interface, so NativeList<T> and any other implementation are covered. The other takes NativeStrideList, since that list has no typed interface. Both return Stride * Count. For a typed list I use the list's own Stride and don't recompute sizeof(T), so a single formula serves both overloads. This file now needs a using for the collections namespace. Tests should check that an empty list gives zero, that a list with several elements gives stride times count, that a stride list with a non-power-of-two stride works, and that both operand orders give the same result.